The review assignment view has fallen out of step with the rest of the client. It still tracks the active case through the old left-hand location and the plain case object type, so it no longer follows the selection in the cases/departments explorer. It queries items with the wrong review mode and outdated facet settings, and its confirmation dialogs use old button and result values. The object explorer also now offers "ExceptionDelete" and "FolderDelete" context menu actions, and nothing answers them yet. The view should follow the current case again, count and assign the right items, and those two actions should delete the chosen nodes once the user confirms.

Right now the view reads its starting case from ActiveObjectIDs[LocationType.Left]. OnActiveObjectChanged only reacts when the location is Left and the object type is Case. The client now publishes the selected case under LocationType.CasesDepartments as ActiveObjectType.DeptCase, so the view never learns about a new selection. The module's IsUseCaseValid check for UC_Cases_ReviewAssignment also tests for Case. It has to move to DeptCase in the same step, or the use case gets refused before the view even loads. I am updating both places together.

The item queries pass ReviewEscalationMode.Any to ItemFilterCriteria in three spots: BuildItemSet, GetFacetValues for tags, and GetFacetRangeCounts for dates. Assignment is about normal review work, so these should use StandardReview. Otherwise escalated items get counted and assigned along with everything else. I am changing all three so the tag counts, date counts and item set agree on what an assignable item is.

The facets also use older population values. The mark status facet uses Parent, the principal facet AllItems, the tags facet AnyItem, and the mail date facet FirstChild with a Date value type. I am moving these to the current values. Mark status becomes FixedStatic because its values are hard-coded. Principal and tags become VariableDynamic. Mail date becomes VariableStatic with DateRange, since it carries year ranges built in code and not single dates. The dialog calls need the same kind of update. SecondaryButton, NegativeResult and PositiveResult become AffirmAbort, Abort and Affirmative. The assign confirmation gets a Question icon. The "nothing to assign" message gets the longer ShowDialog overload with an Information icon.

For the context menu I am adding two public static entry points, OEContextMenu_DeleteExceptions and OEContextMenu_DeleteFolders. Their names suggest the module's service calls them for the ExceptionDelete and FolderDelete actions, though that wiring still needs a check. Both go through one shared helper. The two actions differ only in which ID a node provides, ExceptionCaseID or NodeID, and in which resource strings they use. The incoming param may be a single node or a collection of nodes, so I treat it as an IEnumerable and fall back to a one-item array. Anything that is not a Node gets skipped.

Some edge cases need handling. If no nodes come through, the helper returns before showing any dialog. The confirm text is built from resourcePrefix + "_Confirm" with the count, so the resource strings for both prefixes, plus the "Title" ones and Command_Delete, have to exist. On confirmation the helper calls CaseService.DeleteCases and then RequestOERefresh for LocationType.CasesDepartments, so the explorer drops the deleted nodes.

Other files change with this. The tests' recording RBO currently assumes every collection argument holds IPickable items. Formatting a list of ints like [31,32] needs it to also handle plain values. The generated AssignmentDS needs a primary key on PrincipalID and a FindByPrincipalID method. A FileSummaryType enum documents the row order that CaseSummary[2] relies on for unassigned items. Tests should confirm that ReviewAssignmentService passes each call through to the ReviewAssignment RBO with the right arguments. They should also confirm that CaseService.DeleteCases sends the exact ID list to the cases RBO.